The configuration screen's code has several misspelled identifiers, and they make it harder to search and read. The most visible is the "対象システム" (target system) group box, which is named groupBoxTagetSystem. Its sibling group boxes are spelled correctly. Other handlers and locals nearby have similar slips, such as "Chenged". The goal is correctly spelled names, so that searching for "Target" finds the control and the code reads consistently. The screen must look and behave exactly as it does now: the same caption, layout, child controls and tab order.

The designer code creates a GroupBox in a field called groupBoxTagetSystem. It adds the box to tabPageCommon and fills it with dataGridViewEnvList, buttonUp, buttonDown, SingleSumup and zenginEnable. It places the box at (6, 36) with size 410×300, TabIndex 1 and caption "対象システム". It also brackets the box's child setup with SuspendLayout, and with ResumeLayout(false) followed by PerformLayout. The field is declared in the other part of the partial class, next to groupBoxConfig and groupBoxSeikyuumoto. Nothing is functionally wrong. The only problem is the missing "r", which breaks any search for "Target".

The fix is a plain rename, made at every place the designer code touches the box. That means the instantiation, the SuspendLayout and ResumeLayout/PerformLayout calls, the Controls.Add into tabPageCommon, the section comment, and every property assignment. I could keep the field name and change only the comment, but that leaves the misleading identifier in place. I could also hand-edit only the .Designer file, but then it would drift from the field declaration and fail to compile. So the declaration in the other partial file changes at the same time. I'll do the rename through the IDE's rename, or keep it consistent by hand, because the designer regenerates this code and needs the field and the generated references to match.

There is one edge case. The Name property is a runtime string, not just an identifier, and I'm changing it from "groupBoxTagetSystem" to "groupBoxTargetSystem" so that it matches the field. Anything that finds controls by name would stop finding the box. That includes Controls.Find or Controls["..."] lookups, the assistance-help registration, and saved layout or settings keyed by control name. I still need to search the project for the old string literal. If the form is localizable, its .resx may also hold entries keyed by the old name, and those need to move too, or the designer will drop them. The caption, location, size and TabIndex stay exactly the same, so the screen should look identical.

I'm fixing the same kind of problem elsewhere in the same pass. I'm renaming onSeikyuuAddrValueChenged and onRyousyuuSeikyuuAddrValueChenged to "Changed", both at their definitions and where they are wired to ValueChanged. The cross-reference in a comment changes as well. The debit-day arrays hikiAkeDayWork and hikiAkeDay2ndWork become hikiotoshiDay and hikiotoshiDay2nd, to match the combo boxes they feed. _deleteToFile becomes _deleteFile. These are internal, private names, so the only callers are the ones I'm updating, but a full-solution search is still worthwhile.

While I'm in these files I'm making a few small tidy-ups that don't change behaviour. The ternaries like `num > 0 ? true : false` become just `num > 0`. I'm removing the temporary list variable before the ENV_LIST loop and the temporaries in GetFileName and GetFolderPath. The literal "1" for DIV_ becomes FontSizeList.FONT_DIV_TYPE_SEIKYU, which has the same value "1", so the comparison result is unchanged. I'm keeping each of these local and obviously equivalent, so the work stays a rename-and-cleanup with no behaviour change.

For verification, the solution must build, and the form must open in the designer without dropping or duplicating the group box. A UI-level test, or a manual check, should confirm that the common tab still shows the target-system box with the caption "対象システム" and the same five child controls. Changing the address option should still clear and lock the postmark. The debit-day combos should still list 1 to 31 and then 末 with ID "32". The edit, delete and copy buttons should still be enabled exactly when a row is selected. If anything looks the box up by name, a test should check that the lookup uses the new name and still succeeds.